The price-dynamic rule editor misbehaves when used for a while. Typing non-numeric text into the numeric box throws an exception instead of falling back to 1. Adding and deleting condition panels leaves the old controls and their fonts alive, so handles pile up over a long session. Adding a condition in the normal-width case can leave a stale summary row behind. After the limit dialog is closed, the editor's update state is not restored. Users need to edit rules repeatedly without crashes, leaked resources or stray summaries.

The numeric text box handler already replaces empty text with "1", but otherwise calls int.Parse on the trimmed text and compares it against 1. Any letter or stray symbol makes int.Parse throw inside the event handler. I want a non-number to behave like a value below 1, so I'll switch to int.TryParse and reset to "1" when parsing fails or the figure is less than 1.

When the add path hits the case that shows the borderless, TopMost dialog, it calls ShowDialog and returns. A form shown modally is not disposed when it closes, so it needs an explicit Dispose. That early return also skips the rest of the method. init_PriceDynima sets isUpdate to false, and the flag is probably left false on this path, so I'll set isUpdate to true before returning. Whether every caller expects that still needs a look. When the controls exceed the container width, the last control (the summary group) is removed with Controls.Remove but never disposed. In the other branch the old summary is not removed at all, so each add can leave an extra summary. I'll remove and dispose the last control in both branches, guarding the else branch with a Controls.Count check so an empty container doesn't index out of range.

For disposal I'll write one helper that collects each direct child's Font, disposes the panel, and then disposes those fonts. The child group boxes probably get their own Font objects when they are built, and Control.Dispose does not release a font the control was given. One risk remains: if a child only inherits its font, disposing it would release a shared font. I should confirm the constructors set the font explicitly.

Deleting a row is triggered from a label inside the panel being removed. Disposing that panel synchronously while its own click handler is still on the stack is risky, so I'll queue the disposal with BeginInvoke on the parent. When one control or none remains, Controls.Clear only detaches the controls, so I'll copy them into an array first and dispose each one after clearing. A test should check three things. Non-numeric input becomes "1" without an exception. Repeated add/delete cycles keep the GDI handle count flat. After each add only one summary panel exists.